Several screens show wrong or missing text, and the weekly schedule runs on the wrong day. When no TPM is found, the hardware view shows a blank status. In the command palette, the Cleanup and Large Files actions have no titles. After a PDF report is generated or fails, the status line does not show a proper message. Picking a weekday for the scheduled scan registers a different weekday than the one shown in the confirmation. Every one of these places should show a real localized label, and the scheduled task should run on the day the user picked.

The TPM status getter reads HardwareSpecs.TpmStatus. For "Unknown" it returns the Health_Unknown label. For "Not detected" it calls L with an empty key, so the label comes back empty or as whatever the lookup returns for a missing key. Two command palette items, act.Cleanup and act.LargeFiles, have the same problem: their Title is L(""), so they show up as nameless rows next to entries like Dash_ScanBtn and Set_UpdateBtn. None of these are layout problems. The keys were simply never filled in. I'll use Hw_TpmNotDetected for the TPM case. For the two palette actions I'll reuse the button captions the Cleanup and Large Files pages already use, Cln_CleanBtn and Lf_ScanBtn, so the wording matches the rest of the app and no new strings are needed there. I still have to confirm that Hw_TpmNotDetected exists in each language table.

The PDF report path looks up Rp_Pdf_Generated and Rp_Pdf_Failed. These names don't follow the shorter style used elsewhere, and the status text is not showing up, so I'll switch to Rp_PdfOk and Rp_PdfFail. Before I do, I'll check that both keys exist in every language resource. I'll also check that Rp_PdfOk has a {0} placeholder, because string.Format passes it the file name.

The scheduler bug is a matter of enum arithmetic. System.DayOfWeek starts at Sunday = 0. The code converts SchedDayIndex with (SchedDayIndex + 6) % 7, which turns index 0 into Saturday and index 1 into Sunday. Meanwhile dayName, used for the confirmation, comes straight from DayNames[Math.Clamp(SchedDayIndex, 0, 6)]. The picker list probably starts on Monday, which is the usual order for the Turkish UI. If so, the correct mapping is (SchedDayIndex + 1) % 7: index 0 becomes Monday and index 6 wraps around to Sunday. Right now every registered day is two days earlier than the one the user sees. I'll check the DayNames order to be sure it starts on Monday.

I considered replacing the arithmetic with a lookup array of DayOfWeek values. A single offset is enough, though, and it keeps the code close to what is already there. One edge case remains. dayName is clamped, but the index passed to the cast is not. An out-of-range SchedDayIndex would still produce a valid DayOfWeek after % 7, but a negative one would not. The index comes from a bound picker, so that is probably unreachable, but I'll keep it in mind.

For tests, I want to pin the day mapping: index 0 should register Monday, index 5 Saturday, and index 6 Sunday, and the registered day should always match the confirmed dayName. A test over the command palette items should check that no Title is empty. Another should check that "Not detected" produces a non-empty localized TPM string. Ideally, a resource test would also confirm that every key passed to L exists in all languages, which would catch an empty or renamed key like these in future.